The fixed-length character copy helper that every caller uses to fill blank-padded byte fields has an unclear name, CopyX9. Readers of the parameter parser, the input-file handling, the format tables, the options dialog and the tests cannot tell what it does without reading comments or the library source. We want the helper called by a name that says what it does, with every call site in the project and the tests using that name. Nothing about padding, truncation or results should change. Only the call sites should read more clearly.

In this parser every name/value pair from a parameter entry goes through Character.CopyX9. The parser copies EntryStrings[0] and EntryStrings[1] into the 10-byte localName and paramName fields, and copies the file name into the 64-byte fileName field of ParamRecMRMC. When it builds paths it fills the 255-byte fullFlagFileName, origFlagFileName and checkFlagFileName buffers from the working directory and the trimmed file name. All of these rely on the same rule: longer text is cut at the destination length and shorter text is padded with blanks. That rule is why "methodology" compares as "methodolog" and why the value comparisons use blank-padded literals such as "proproc   ".

The problem is only the name. "X9" says nothing about padding, truncation or how source and destination relate, so the comments around each call have to carry the meaning. I want a name that describes the operation. The library is getting CopyOverlapping, which probably states that the copy gives the right result even when source and destination ranges share a buffer. Before I lean on that, I still need to check the library definition and confirm it does this.

I could keep CopyX9 as an alias and forward it to the new name. That would leave two spellings for one operation and invite new code to use the old one. I could also replace the calls with plain array copies. That would lose the pad-and-truncate behaviour the comparisons depend on, since an 80-byte default copied into the 64-byte fileName, or a short value copied into paramName, must still come out blank-filled to the full length. So I will rename in place: same argument order, same destination offset and length, same source offset and length, at every call.

Because only the name changes, edge cases should behave exactly as before. That covers a source longer than the destination (the 80-into-64 default, or a path longer than 255), an empty value, and a copy at a non-zero destination offset such as appending the 4-byte extension after the trimmed base in fileLabel. The surrounding logic also stays the same. That includes the prefix matching on names, the full-field matching on values, TryParse with the invariant culture on EntryStrings[1], and the File.Exists check on the working-directory path. I should not fold any other edits into this rename, so that it stays easy to review.

Other code changes with it. The parameter defaults, the input-file processing, the AIF format table builder, the options dialog and the test helpers in JobTests and IOTests all call the old name and need the new one. One comment in the input-file code names the helper ("pads or cuts to the destination length") and has to be reworded, or it will point at a name that no longer exists. I will search the whole solution for CopyX9, comments and strings included, so nothing is left on the old name, and probably check any documentation of the library API as well.

For tests, the existing suites are the main guard. SetText and ReadReal go through the renamed helper, so if they pass unchanged, padding and truncation behave as before. I would add a direct test on the helper itself. It should check that a short source is blank-padded to the destination length, that a long source is cut at that length, and that a copy at a non-zero destination offset leaves the bytes before it untouched. If the library confirms the overlap behaviour the name promises, the test should also cover a copy where source and destination are ranges of the same array.